In ColorChanger's Awake, the two material copies are made with redundant explicit (Material) casts around UnityEngine.Object.Instantiate. They add noise and may trigger redundant-cast warnings. The copies should read cleanly, with no change in behaviour.

Awake gets the Renderer and clones its sharedMaterial so that color changes do not leak into the shared asset. When Trail is set, it clones Trail's sharedMaterial the same way. Each clone is wrapped in a (Material) cast. That cast is probably left over from the non-generic Instantiate(Object), which returns Object. With a Material argument, overload resolution probably picks the generic Instantiate<T>, which already returns Material, so the cast does nothing.

I am dropping only the two casts and keeping the rest of Awake as it is. That includes the (Renderer)GetComponent(typeof(Renderer)) call. Switching it to GetComponent<Renderer>() would fit the same cleanup, but I am keeping this pass narrow. Nothing else should need to change, since tempMat stays a Material. The thing to confirm is that the file compiles against the project's Unity version, which must provide generic Instantiate. A test should still check that the renderer and the trail each end up with a distinct material instance, not the shared asset.